When a non-string value such as 2.5 is assigned to a range's Value2 while the thread runs under a culture like de-DE, the cell is written as "2,5". The file format expects a point as the decimal mark, so the value does not read back as 2.5. Writing must give the same result whatever the thread's culture is.

In the branch for non-string values, the cell's CellValue is built from aValue.ToString(). ToString uses the current thread culture, so under a culture whose decimal mark is a comma, a double is written with a comma. The OOXML cell value is culture-neutral and expects a point, so the stored text no longer reads back as the number that was set. The DataType handling stays as it is: a shared-string cell still has DataType cleared so it becomes a number, and other cells keep their type. The fix is to format with Convert.ToString(aValue, CultureInfo.InvariantCulture). That call works for any object and applies the invariant provider wherever the value is IConvertible, so every numeric type is covered by one call. I also update the comment so it says why invariant formatting is used.

A test should take a fixture workbook and set the thread culture to de-DE only after the sheet is opened. It then assigns 2.5 to B3 and asserts the cell reads back as 2.5. Afterwards it restores the original culture and deletes the file. The read path probably already parses with the invariant culture, but that still needs a look.